The player bar offers no way to send what is playing to an AirPlay receiver. The receivers we discover do go into AirplayDataModel's AirplayDeviceNames, but that list does not announce when it changes, so a picker bound to it would never show receivers found after it loads. Users should be able to choose a discovered receiver in the player bar and have the item currently playing, and what plays after it, go to that receiver. The AirPlay test should cover this whole path from discovery to audio arriving, not just hand-fed buffers.

Right now AirplayDeviceNames is a plain auto-property with a private setter, so assigning it raises no notification. The AirPlay test adds a fake "_raop._tcp" service that points at a loopback TcpListener and checks that "kitchen" shows up in the names. It then calls processBuffer directly with a 4096-byte ramp. It expects false before any device is chosen and true after useAirplayDevice("kitchen"), and it reads the exact bytes back. Finally, an empty name drops the device. That exercises the business logic but not how a user would reach it.

Two pieces are missing for a player-bar picker. The first is the binding source. I'll give AirplayDeviceNames a backing field and route its setter through SetAndNotify with "AirplayDeviceNames", so a ComboBox bound to it refreshes. This only helps if addService replaces the list through the setter rather than mutating it in place, which is probably the case but still needs a look. The test's PropertyChanged assertion will settle it. I'd rather not switch the type to an observable collection, because other code probably depends on it being a List<string>. The second piece is the reaction to a choice. In the window's code-behind, a SelectionChanged handler takes the selected string. If useAirplayDevice accepts it, the handler passes GlobalPlayerControlsDataModel's CurrentPlayingItem to setCurrentPlayingItem, so the switch takes effect on the item already playing and not just the next one.

Edge cases for the handler. A null selection can happen when the bound list is replaced and the ComboBox clears its selection, and it has to be ignored. Re-selecting the device that is already CurrentAirplayDevice shouldn't redo the handoff. If useAirplayDevice returns false, the item shouldn't be handed over. The empty-name case that drops the receiver stays on the business-logic side, and the test keeps checking that processBuffer then returns false.

The test should follow the real flow. I'll add a small LiveItemPlayer subclass that exposes startActualPlayer and stopActualPlayer. Its BufferReady feeds AirplayBusinessLogic.processBuffer, matching how GlobalPlayerComponent wires the player to AirPlay. The player plays a temporary .pcm file of MediaDecoder.BytesPerSecond * 2 zero bytes. After that come the steps the picker takes: start the player on a PlayableItem, call useAirplayDevice("kitchen"), then setCurrentPlayingItem. The buffers now come from the player, not from the test, so I'll stop comparing exact bytes. I'll only assert that a read on the accepted connection returns more than zero bytes within the 5000 ms receive timeout. The finally block must stop the player, stop the listener and delete the temp file.

The test also pins down the notification itself, by asserting that addService raises PropertyChanged for "AirplayDeviceNames". Its name and summary should describe the player-bar behaviour it stands for. The old usings for System.Linq go away, and System, System.IO, GlobalPlayer and SolneTor are needed for the new types.